The Report menu item in the configuration window builds an XML overview of all configured EFT, ESR and Swift booking rules, but then nothing is displayed. The user clicks it and the overview panel stays unchanged. The report should appear in the current overview panel under the menu item's title, so it can be read and printed through Print > Current view. Each rule should appear as its own table showing its kind, its whitelisted fields and its detail rules' booking texts. When no rules are configured, the panel should show only the title.

Today the report handler calls createEFTRuleXml, createESRRuleXml and createSwiftRuleXml on the report generator. Once the XML is built, the handler stops, so the user sees nothing. The generator also gives no access to the document it built: it creates a private XmlDocument and a "Rules" root element in its constructor. I'll expose that document through a read-only Document property. I'll note in its doc comment that without any rule it has no document element, because the root is probably only appended once a rule is written.

To render the report I'll reuse the info window's stylesheet, booking_details_html.xsl, which sits under MasterConfiguration.Instance.FibuPath.XSLT_PATH. I'll load it into an XslCompiledTransform, transform the document into a string and pass that to GetSelectedHTMLBoxControl().showHTML with the menu item's text as title and the OVERVIEW CSS style. Reusing the existing stylesheet keeps the field whitelist in one place, so I don't need a second HTML builder. Showing the result in the selected overview means the existing Print > Current view command covers printing. The empty case needs care: transforming a document with no root should yield effectively empty output, so only the title shows. Whether XslCompiledTransform handles a rootless document cleanly still needs a check when the test runs.

The test should cover both states. With no rules, the displayed text trimmed equals the report item's text. After adding one EFT, one ESR and one Swift rule, each with a detail rule, there should be exactly three "Rule" lines. The title, description, account, InverseAmount, Priority and BookingText lines should appear in document order. Nothing starting with "Posting" or "ConsolidationLevel" should appear, because those fields are off the whitelist.